The Immich API client in ImmichFrame.Core.Api refers to album-related types (album users, contributor counts, asset sort order) that are never defined, so the project does not build. They need to be defined so the client compiles and album responses still deserialize.

Album DTOs in this namespace probably refer to AlbumUserResponseDto, ContributorCountResponseDto and AssetOrder, but nothing defines them. That leaves the build broken, and other files are missing definitions in the same way. I don't want to hand-write every field of the two DTOs when nothing here reads them. Instead I define each as a small class whose only member is a JsonExtensionData-backed AdditionalProperties dictionary, copying the lazy-init pattern the existing class at the end of this file already uses. Any JSON the server sends still lands somewhere and can be serialized back out.

AssetOrder is different because its value matters on the wire. I make it an enum with Asc and Desc, using EnumMember values "asc" and "desc" to match the API strings. Whether Newtonsoft writes those strings depends on a string enum converter on the property that uses it, and that still needs a look. An unexpected order value from the server would probably fail deserialization.

A test should confirm that the project compiles. It should also deserialize an album payload containing album users, contributor counts and an order of "desc", then check that the order maps to Desc and the unmodelled fields appear in AdditionalProperties.